Colour conversion between RGB and HSV misbehaves at two edges. Converting any grey to HSV yields a hue that is not a number instead of 0. Converting back from HSV with hue exactly 1 and nonzero saturation gives the wrong colour instead of matching hue 0. Both cases should give sensible, wrap-consistent results.

In the RGB-to-HSV path, a grey has every channel equal, so max equals min. Because the red branch is checked first, a grey always lands there, and the hue expression divides 0 by 0. That yields NaN, and the wrap afterwards cannot repair it. I want to guard the division with max > min and return 0 otherwise. This keeps the red-branch formula, including the + 0.0f, unchanged for real colours, rather than adding a separate early-out that would duplicate the branch logic.

In the HSV-to-RGB path, Hi is taken modulo 6, but f is computed as h / DIV minus Hi. At h = 1, h / DIV reaches 6, so Hi wraps to 0 while f becomes 6 rather than 0, and b and c go far out of range. The fix is to take f as the fractional part of h / DIV itself, independent of the wrap.

Tests should pin down three things. A grey input, black or white included, should get hue 0. Inverse-converting h = 1 should match h = 0. The h = 0.5 case should still give sector 3 with f equal to 0. Black's saturation computation probably needs a look too.